When MainWindow closes the open ports, it calls a plain disconnect. That can leave the port held, so a later search cannot open it again. Closing should fully release each port so it can be reopened. The splash panel's search callback also needs to match the project's delegate type.

Right now MainWindow builds Panel_Splash with a Click delegate wrapping autodetectDeviceToolStripMenuItem_Click. It does this both at startup and in the reset path. When it tears down port_list, it calls Disconnect on each entry and then nulls the list. The ports are now ConnectedPort objects, and ConnectedPort implements IDisposable. Its Dispose releases the port through its request list, which owns the interface, and this is what makes the port reopenable. The search delegate is declared as SearchClick, so I use that type at both construction sites. I call Dispose on each port and stop calling Disconnect. The other module that tears down the last entry of _port_list needs the same switch.

ConnectedPort.Dispose is null-safe on request_list, so disposing a port twice does no harm. The existing null check on port_list stays, so an empty state still works. The listing code reads connected_port_list now, and other callers that use port_list probably still need a look. A test should check that after a reset or reconnect, autodetect can open the same COM port again. It should also check that a repeated reset does not throw.